When a driver assigns friends to a booking and types a commission that is not a number (for example "abc") in the introducer commission popup, then taps Confirm, the app crashes. It should show the same warning as for an empty commission, keep the popup open with focus on the field, and send no invitation.

Right now BtnConfirm_Clicked only checks string.IsNullOrEmpty on EnterCommission.Text. Any other text goes on to Convert.ToDecimal when the request is built, and that throws on something like "abc". The exception lands in an async void handler, so it takes the app down. The fix is to check the text as a number in the same place as the empty check: decimal.TryParse in the same condition, so a non-numeric entry gets the existing "Please Enter Commission & Confirm!" alert and the focus call. The parsed value then feeds DefaultDriverCommission directly instead of parsing a second time. I prefer this to wrapping Convert.ToDecimal in a try/catch further down. It keeps one validation gate with one message, and nothing is built for a bad value. TryParse still uses the current culture, as Convert did, so "12.5" behaves the same. I update the summary comment to describe the new rule.

A test should drive the popup with "abc" typed into EnterCommission. It should assert the Warning alert appears, that no crash shows up in the output, and that the store holds no invitations. The friends-list null handling in the other page is changing alongside, and the same test exercises that path on the way in.